In the FendevioLog logging class, the private field holding the formatted "ban" value is named `camelBan`, a prefix that is unclear and says nothing about what the field holds. Other private fields in the class use plain descriptive names such as `myNumberFolderPath` and `myNumberLogFilePath`. I want this field to have a plain, readable name. Every place that assigns or reads it should be updated to match. The log output must stay exactly the same; this is a readability change only.

The class keeps a private string field, `camelBan`, initialised to string.Empty. A property setter fills it based on the product type. For HoujinZei, Chihozei and GouseiTokyo it stores the incoming value unchanged. For every other type it stores the result of CommonUtility.GetBanShortString(value, Type_). The field is read in two places in the message-building code. One branch appends it after camelUserName and a tab. The other appends it after zeihoType and a tab. The "camel" prefix is unclear and adds nothing. Neighbouring fields like `myNumberFolderPath` show that plain names are already used here.

I'm renaming only this one field, to `ban`. Many other fields in the class carry the same prefix, such as camelPCUserName, camelUserName and the camel-prefixed members on InDataClass_. Renaming all of them at once would widen the change a lot, and some of those members probably live on other types. I'm keeping this change small and limited to the one private field. Because the field is private, no other file should reference it. Even so, I'll search the project for `camelBan`, including any reflection or string-based access, before calling it done.

Behaviour must not change. The switch logic, the GetBanShortString call and the tab-separated message layout all stay as they are. A test should set the ban through the property for a HoujinZei product and for one default-case product. It should then check that both message formats contain the expected ban text in the same position as before: after the user name in the first format and after zeihoType in the second.